In local mode, the job-state reply (1202) leaves every job's enabled, paused and period-enabled flags empty. The Monitor therefore shows wrong states for every job. The reply should carry each job's real flags, in the positions the Monitor reads them from.

The local 1202 answer builds one '|'-separated record per job. It holds the module name, the job name, the run state and the start time in its early fields, and ends each record with 0B57E56505C3. Everything after the start time and state fields is written as bare separators. The Monitor's refresher probably reads fields 11, 12 and 13 as IsEnable, IsPause and IsPeriodEnb, with "1" meaning set. An empty field then reads as "not set", so a locally served job always looks disabled and never period-enabled. I could special-case local mode on the Monitor side instead. But the record format should match what a real server sends, so the Monitor's parser stays the same.

I'll write "1" or "0" from job.IsEnable, job.IsPause and job.IsPeriodEnb into fields 11 to 13. The record keeps 13 fields, and the last one sits directly before the terminator. The header comment is wrong about which fields are empty, so I'll correct it too. A test should disable one job and check that fields 11 to 13 read "0", "0", "1". It should also check that the start time in field 5 still reads as a 24-hour timestamp.